When a SQL Server login's password contains characters such as ';' or '=', the DB server dialog builds a broken connection string. The password is split apart and the wrong credentials are sent, or the string fails to parse. Server names, user names and passwords should reach SQL Server exactly as typed in the form.

Right now the OK handler builds the connection string with string.Format. It drops dbIPDropDownList.Text and, on the SQL-login branch, dbUserNameTextBox.Text and dbPasswordTextBox.Text straight into "key=value;" text. A password like Mon;Pass=1 ends the Password value at the semicolon and adds a stray key. The Windows-auth branch has the same problem with the server text, so both need fixing. Hand-escaping each value would mean re-implementing the quoting rules. DbConnectionStringBuilder from System.Data.Common already quotes values with ';', '=' or quotes when it produces ConnectionString, so I'll use it with the same keys as before: Server, Database=tempdb, Trusted_Connection or User Id/Password, and Pooling=False. I'm picking the generic builder over SqlConnectionStringBuilder so the keys stay exactly as written and this form doesn't need a SqlClient reference. Whatever reads the string later should probably be checked to confirm it parses quoted values rather than splitting on ';' by hand.

The test should fill in the form in SQL-login mode with the password Mon;Pass=1 and call dbOKButton_Click. It should then parse DBServerObject.DBConnection.ConnectionString with SqlConnectionStringBuilder and assert that Password round-trips exactly and UserID is "monitor".